The builder setting that decides how coded-text term sets get bound is called `Disable1279`. That name says nothing about what the setting does. In practice it switches between two results. With the setting on, an archetype constraint reference under defining_code stays a CONSTRAINT_REF and gets the term set URI. With it off, the reference becomes a C_CODE_REFERENCE. Anyone reading or configuring the operational template builder has to know what "1279" once meant. The setting's name and the parameters that carry it should state its actual effect, and the behaviour should stay exactly the same.

The operational template visitor passes `builder.Disable1279` to four places. These are `TextConstraintApplicator.ResolveConstraintBinding`, where every text and coded text node is resolved; `ApplyDataValueConstraint`, called from two places; and `TsLocatableConstraintApplicator.ApplyNameConstraint` for name constraints. Inside the text applicator the flag only selects the outcome. When true, the existing CONSTRAINT_REF under defining_code keeps its place and takes the term set URI, either the termsetUri or the binding value. When false, the code takes the other branch, which the doc comment describes as producing a C_CODE_REFERENCE. The name sounds like turning a feature off, but it really chooses a representation, so I want to name it after what it chooses.

I am renaming the builder property to `UseConstraintRefForTermSet` and threading the same name through the parameters and the doc comment. Inverting the meaning to something like "UseCodeReference" would also read cleanly, but it would flip every conditional and every caller's value. That is a needless risk for what should be a pure rename. Keeping the polarity means each `if` checks the same boolean as before.

Other changes follow from this. The builder class defines the property, and `TsLocatableConstraintApplicator.ApplyNameConstraint` takes the flag, so both need the new name. Wherever the builder is configured also needs a look, for example any settings key or command-line option that sets `Disable1279`. Existing tests that produce templates with the flag both on and off should give identical output. I would add or keep a test that, with the flag true, an ac-code reference ends up as a CONSTRAINT_REF holding the bound term set URI, and that with it false the node becomes a C_CODE_REFERENCE.